Two bugs in the RFIDeas badge reader code. First, `LoadConfigFromFile` does not load anything: it passes the path to the native routine that writes the device configuration to a file, so a "load" overwrites the file instead of reading it. Second, when building the badge formatter, the delimiter placed between facility code and ID uses the wrong character. Loading must read the file, and the delimiter must match the reader's configured setting.

Right now `LoadConfigFromFile` feeds each character of the path into `writeDevCfgToFile_char`, using indices 0 upward. It then sends the terminating call at index 255 with NUL, again to `writeDevCfgToFile_char`. That terminator is what triggers the native operation. So a caller asking to load a config actually gets the current device settings written out to that path, and the status it sees reflects a write. The fix is to route both the per-character calls and the terminator through `readDevCfgFmFile_char`. The existing success logic stays as it is: nonzero from the terminator counts as success, and only then are the settings saved to the reader. The doc comment should say the terminator triggers the load. I probably need to check that `readDevCfgFmFile_char` is declared with the same signature as the write import. A null path still throws before any native call. The per-character return values still go unchecked.

The second bug is in the formatter construction. When facility is stripped, facility is sent, and the facility-to-ID delimiter is enabled, the code looks up the delimiter char using `iLeadChr2`, which is the second lead character. It should use `iFACIDDelim` instead. A test should confirm that a distinct `iFACIDDelim` value produces that character in the slice between facility and ID.